When an HTML link's href contains a query string with bare ampersands, such as a=1&b=2, the XSL-FO output probably carries them through unescaped and ends up as malformed XML. Bare ampersands should be escaped in external-destination, and entities already written correctly, like &amp;, should be kept as they are.

The converter turns an anchor's href into an fo:basic-link with external-destination. For the plain URL it already handles, the value comes out unchanged. A lone '&' is not legal in XML, though, so an href like "/find?a=1&b=2&amp;c=3" probably yields a document that an FO processor rejects or reads wrongly. I want to escape only the ampersands that do not already start an entity reference. The other obvious route, escaping every '&', would double-escape the existing &amp; into &amp;amp; and change the URL the author meant. I'm writing the escaped ampersand as the numeric reference &#38;. I still need to check whether the rest of the writer escapes things that way, or whether &amp; would fit better.

The tricky part is deciding what counts as an existing entity. Named, decimal and hex forms should all need a terminating semicolon. A case like "&b=2" must count as bare, even though "b" looks like the start of a name. I should also check whether src and name attributes go through the same attribute path and need the same treatment. The test should put both kinds in one href and require exactly "/find?a=1&#38;b=2&amp;c=3": the bare '&' gets escaped and the existing &amp; is left alone.